Our SVG-style path data renders wrongly when turned into a GraphicsPath. Paths fitted to a target rectangle land in the wrong place whenever the path or target is not at the origin. Numbers written without separators, such as "10-5", lose characters. A move command draws a connecting line from the previous subpath. Smooth cubic curves come out as loose cardinal splines. Elliptical arcs are wrong in position, radius and sweep. Icons and ticket artwork built from such data are visibly distorted. Geometry should follow the usual SVG path semantics for each of these cases.

The fit-to-bounds code scales by width and height correctly, but its translation is wrong. It passes (targetBounds.X - pathBounds.X) * width as the offset, and the comment even says the offset is meant to be in scaled units. The matrix applies scale first and then adds the offset, so a point at pathBounds.X ends up at targetBounds.X * width, not at targetBounds.X. The offset has to be targetBounds.X - pathBounds.X * width, and the same for Y. I'll correct the comment to say the offset is in target units. The divide-by-zero note for a flat path is a separate matter, and I'm leaving it alone.

In number parsing, a successful parse sets nextIndex = ++n. That always skips one character past the number, whatever it is. With compact data like "10-5", the skipped character is the minus sign, so the following number is read wrongly. I want to skip exactly one following separator, either whitespace or a comma, and nothing else, with a check that n is still within length. This also stops incrementing n itself. I still need to check whether anything later in that method reads n and relied on the increment.

The move command adds a zero-length line at its end point. GraphicsPath keeps the current figure open, so that line joins the previous end point to the new start, and subpaths get stitched together. Calling path.StartFigure() before the zero-length line starts a separate figure. I'm keeping the zero-length line because later commands take their start from previousCommand.EndPoint, and the line gives the figure its starting point.

The smooth cubic command currently calls AddCurve through the start, ControlPoint2 and end. That is a cardinal spline that passes through the control point, not a Bezier. The SVG rule is that the first control point is the reflection of the previous command's second control point about the current point, when the previous command was a C or S. After any other command it is just the current point. I'll handle both CubicBezierCurveCommand and SmoothCubicBezierCurveCommand as the previous command. A previous quadratic does not count, per the spec. Then I call AddBezier.

The arc is the worst case. The constructor rewrites the angle with a made-up large-arc normalisation. AddCommand then uses a rectangle anchored at the previous end point, and uses that same angle as both start and sweep. That ignores the end point and the x-axis rotation entirely. I'll store Angle raw as the rotation and do the standard end-point-to-centre conversion. Zero radii become a straight line, and identical end points draw nothing. When lambda exceeds 1, the radii are scaled up so an arc can still reach the end point. The centre sign depends on whether IsLarge equals IsPositive, and the sweep is forced into the direction of IsPositive. That path also guarantees den is nonzero. GraphicsPath.AddArc takes an axis-aligned rectangle, so I draw on a unit circle instead. Then a matrix translates, rotates and scales it, in that prepend order so scaling happens first. The result goes into the path with connect true, so it stays joined to the current figure.

Tests should cover several cases. A path at a nonzero origin fitted into an offset rectangle should yield bounds equal to the target. "10-5" and "10,5" should both parse as two values. Two move-started subpaths should produce two figures. An S after a C should use the reflected control point. A semicircular arc between (0,0) and (10,0) with radius 5 should end exactly at the end point, with a y-extent of 5 in the direction chosen by the sweep flag. A too-small radius should be scaled up rather than failing.